The batch callback's header parameter is named as if it points only to the header of the last line in the batch. Its name, which shows up when reading the interop code, should describe what the pointer actually refers to, so nobody misreads it. Separately, the default threshold in the four-argument DynSensorControl constructor has a redundant explicit cast that should be tidied up.

The BatchUnmanagedCallback delegate takes zValues and intensityValues for a whole batch (lineLength × batchLength), plus a Header pointer currently named headerLastLine. That name suggests the pointer addresses a single header for the final line. I believe it actually addresses the per-line headers for the batch, so I'll rename the parameter to lineHeaders. Renaming a delegate parameter changes neither the Cdecl marshalling nor the signature's shape. The code that builds this delegate and reads the pointer still needs a check, though. If it only ever dereferences the first or last element, the rename alone leaves that logic unchanged, and that would be worth looking at separately.

In the four-argument DynSensorControl constructor, DynCtrlThreshold is set to (Int32)UInt16.MaxValue. UInt16 converts to Int32 implicitly, so the cast adds nothing and I'll drop it. The stored value stays UInt16.MaxValue either way. A test only needs to check that the threshold default still equals UInt16.MaxValue.